The archer NPC no longer matches how the rest of the NPCs drive the death fade and build attack data. Its near-death blur and its short-range attack should work the same way as the other NPCs, so it fades out correctly and its hits carry the same combo and side information.

Right now the archer's death countdown checks `_dieFlasher.flashing()` and then calls `ChangeAlphaTo(NPCData.ShadowSampleCount)` once the time left drops to `NPCData.ShadowTotalBlur` or below. NPC_50 and the gas and fire areas all use `IsFlashing()` and `Start(...)` on their flasher, so I'm moving the archer to the same pair. The not-flashing guard stays in place, so the fade still starts only once and isn't restarted every frame. `BuildAttackData` has a similar problem: it fills the first `AttackData` argument with `GetAttackPlayerType()` and the third with `IsResistMagic()`. In the gas and fire areas the first argument is the combo chain from `GetNextCombo()`, and the third is a player-side flag.

For the third slot I'm using the archer's own `IsPlayer()`. This follows NPC_50, which now picks its side from `IsPlayer()` rather than `IsHostile()`. The area objects use the target's `IsPlayer()` in that slot, which differs, and the gas negates it, so the exact meaning still needs a look in `AttackData`. Other NPCs still calling the older names probably need the same pass. A test should check that the death fade starts once when the threshold is crossed. It should also check that archer attacks carry the combo chain and the correct side flag for both a player-allied archer and a hostile one.